The form's helper that returns the covenantee chosen in the covenantees grid has an oddly cased name that breaks the usual method naming style and does not say it reads the grid selection. Readers of the bill, payment, trailer and media-plan handlers cannot tell where the covenantee comes from. Please give it a clear, properly cased name that says so, without changing how any of these actions behave.

Getcovenantee looks at covenanteesGrid and bails out when SelectedRows.Count is below 1. Callers then check for null, for example addTrailer and the add-media-plan toolbar handler. The lowercase "c" and the vague verb hide that this depends on what the user has selected. Since the callers that check for null treat a missing selection as a normal case, the name should say "selected". I am only renaming. The body, its checks and what it returns stay as they are. I am not turning it into a property, because a method call makes it clearer that the grid is read each time.

The method is private, yet the change-covenantee, remove-covenantee and add-media-plan toolbar handlers in another source file call it too. So this is probably a partial class, and those call sites have to be renamed together or the build breaks. In this file the callers are bill creation, add payment, edit payment and addTrailer. A quick search for the old name should turn up nothing afterwards. There is no behavior to test beyond a clean build and the existing null-on-no-selection path. A check that each action still gets a null covenantee when no grid row is selected would pin that down.